When screen capture stops before the first frame arrives, the hardware-encoding stream misbehaves. Starting the stream fails on the missing frame, and anything waiting for the first frame time or for a pause can wait forever. Pausing while already paused also leaves a request hanging around instead of simply reporting that it is paused. When the stream ends at a point where it was paused or resuming, any held sample request should be finished as well. Stopping a recording early or with no frames should shut everything down cleanly, with no exceptions and no stuck awaits.

Right now OnMediaStreamSourceStarting blocks on _captureFrameWait.WaitForNewFrame() and reads frame.SystemRelativeTime with no check. WaitForNewFrame returns null when capture has ended, so a capture that stops before any frame is rendered throws here. It also never completes _initialFrameTimeCompletionSource, so whoever awaits the initial frame time hangs. Pause() hands out the pending _pauseRequest task, and that task only completes when a later frame request honours it. Once the stream is torn down, no such request comes, and those callers also hang.

My fix puts the cleanup in DisposeInternal, because every end-of-stream path already goes through it. There I cancel _initialFrameTimeCompletionSource with TrySetCanceled and finish any _pauseRequest with TrySetResult(null). The Try variants matter because DisposeInternal can run more than once, and the initial-frame source may already be set. For the same reason, Starting uses TrySetResult instead of SetResult, so it no longer throws if the source was already completed or cancelled first. When Starting gets a null frame, it calls DisposeInternal and returns without setting a start position. An alternative is to make Starting wait differently or to throw a clearer exception. But a capture that ends before its first frame is a normal stop, not an error, so cancelling the waiters fits better.

In the sample-request handler there are three places that set a null sample and dispose: end of stream, the exception catch, and the else branch. If a resumeState was picked up there, its deferral is left open, which probably leaves the earlier parked request hanging. Each of these branches needs to call resumeState?.Deferral.Complete() before DisposeInternal. I also change Pause() so that it returns a completed task when _resumeState is already set. Otherwise a second Pause while paused would create a fresh request, and the stream would probably park again right after Resume. I write the new request through a local so that Pause returns the same instance it stored. The mic recorder changes alongside this, clearing its started flag when the device stops on its own and handling a missing sink. The callers of the initial-frame task still need a look, because they will now see a cancellation instead of a hang.

Tests should cover several cases. Ending capture before any frame should make the initial-frame task cancelled rather than pending, and Starting should not throw. A Pause awaited before disposal should complete. Pause while paused should return an already-completed task. Disposing twice should not throw.